Two places in the admin tool's main window code carry needless clutter. One builds an empty DataSet that is thrown away at once when the domain details are fetched. The other wraps an array length, already an int, in Convert.ToInt32. Both should read plainly, with no change in behaviour, so the code is easier to maintain.

When the window sets its title, the code creates a new DataSet, assigns it to dsDomainDetail, and then replaces it on the next line with the result of dAccess.GetWeb_Server_Details(). The first object is never used. Declaring the variable straight from the call does the same thing. The title text, the read of WebServerAddress from the first row of the first table, and the surrounding try/catch all stay as they are.

In the service check, UC_CheckServiceStatus.strServicess.Length is already an int, so Convert.ToInt32 adds nothing. I am dropping the conversion and comparing Length > 0 directly. The comment above it says a null list throws and the catch handles it, and that still holds, because dereferencing Length on null throws just as it did before. Nothing else needs to change. A test should confirm that the title still shows the FQDN and that the stopped-service notification still fires only when the array is non-empty.